Two query helpers in this class store the DataSet from DataProviderService.QueryData in a local variable only to return it on the next line. The extra variable adds noise. Both should return the query result directly, with no change in behaviour.

The private Query(string) helper and the method that selects XMZW and SFZZHM from GARVODOR_NSRXX both follow the same pattern. Each gets the DataProviderService singleton, calls QueryData with the SQL string, puts the result in a local (tDataSet or ds), and returns that local straight away. The local is never read or changed in between, so it has no purpose. Returning the QueryData call directly reads more clearly and keeps both helpers in the same shape.

I am keeping the scope narrow. The SQL text, the singleton lookup and the method signatures all stay as they are, so callers get the same DataSet object as before. Any exception from QueryData also still reaches them the same way. No other code needs to change. Existing tests or callers should see identical results. A check that each helper still returns the DataSet QueryData produced is enough.